When the scene builder fills in missing object references, it decides whether a placeholder object starts inactive by looking only at the bare field name. That is too broad for common names like "closeButton". Every behaviour with a field called closeButton gets a placeholder that starts hidden, when only the one on the user-name panel should. Entries in the start-inactive list should be able to name a field together with its declaring type. Plain names should keep working as they do today.

Right now, when a UnityEngine-assembly field on a behaviour is null, the fill-in pass calls Blank with the field name. This covers a single asset field and also each null element of a list field. Blank builds a GameObject and deactivates it if StartInactive contains that name. Matching is by field name alone, so "closeButton" in StartInactive hides the placeholder for any class with a closeButton field. Other panels that use that name end up with an inactive close button, which is wrong.

I'll pass a qualified key, field.DeclaringType.Name + "." + field.Name, into Blank. Blank then checks StartInactive for the qualified key first, and falls back to the part after the first dot. Existing plain entries like "timer" or "border" keep their meaning without my rewriting the whole list. Only "closeButton" becomes "UserNamePanel.closeButton". I use DeclaringType rather than the behaviour's runtime type because a field inherited from a base class should be addressed by the class that declares it. Nested types are a possible concern: Type.Name for a nested class has no dot, so the first dot is always the separator and the Substring fallback is well defined. The first argument to Blank, the GameObject name, stays the plain field name (plus the index for list elements), so hierarchy names don't change.

A test should check three things. A null closeButton on UserNamePanel yields an inactive object. A null closeButton on some other behaviour yields an active one. A plain entry such as "timer" still deactivates its placeholder for any type.